A block creep that is mid-jump at a tower gets stuck when the player sells that tower. It should give up the sold tower, walk on to the next tower and block it, as it would if the first tower had never been there.

Today the victim is dropped when it is released, when calcPath to its hex fails, or when findNear is set. Dropping it clears victim and unmarks it. But state, blockState and pushTower are left as they were. So if the tower is sold while the creep is in BLOCK with blockState at WAIT_END, the creep keeps a stale jump state with no victim. It probably never goes back to moving. Also, while the creep is actually blocking, a failed path to the victim or a findNear request should probably not cancel the block. The creep is already on the tower, so I only want those checks outside BLOCK.

So in BLOCK only isReleased drops the victim. Whenever the victim is dropped, I switch BLOCK back to MOVE, reset blockState to WAIT_START and clear pushTower, so the next target search starts clean. The test uses gap.lvl with a single block creep. It waits for WAIT_END at the near tower, then sells it. It then asserts three things: the near tower is released and unblocked, the far tower becomes blocked, and the creep ends within the block radius times the hex length of the far tower.